In the test map built by AutoTest, the two headquarters hexes at (1,1) and (38,38) get flat mountain tiles. Buildings normally stand on city ground, so the fixture is unrealistic. Those hexes should carry the terrain a building really stands on, so the test reflects real maps.

The fixture fills a 40-wide tile array, then overrides index 41 (row 1, column 1) and index 38 + 40 * 38 (row 38, column 38). Those are where the two Headquarters buildings sit, and both currently get TerrainType.Mountain with Elevation.Flat. A headquarters on a mountain is not how maps are authored, so anything the test checks about terrain under a building reflects an odd case. I am switching both tiles to TerrainType.City and keeping Elevation.Flat. The indices stay as they are because they already match the building coordinates. I am also updating the comment so it says why city is used.

Other test files are moving to the current enum names (Meadow, Sea, SandDesert, Headquarters, SimpleAi). City is probably a valid TerrainType, but that still needs a look. The test should confirm the map loads with city under each headquarters and that the units placed afterwards still spawn and play.